A new test of the official rank has to win an event level. Another test already plays a level to its end by repeatedly making the best available swap, but that loop lives inline in one test. Event and mini levels alike need the same play-until-result behaviour, without copying the loop.

Right now another test file holds the loop inline. For at most 30 iterations, until GameObject.Find on the mini victory path stops returning null, it waits 100 frames whenever the phase isn't ReceivingInput. Otherwise it dispatches FindPossibleMovesSignal over all board indices and picks the move whose resulting combos hold the most items. It drags origin to target under BOARD and then runs 300 frames. The new official-rank test needs the same thing but has to stop on "VictoryScreen/Victory" instead.

I'll lift the loop into a static helper in PlayTests that takes the result path as a parameter and keeps the body as it is. I'll make it internal so sibling test classes can call it. The mini test then calls it with its own path and drops its List/Linq usings. Those usings probably need to be present here for the helper. One edge case stays: after 30 iterations the helper just returns, so callers should assert on the result afterwards rather than rely on it.